In the security admin screen, clicking another entry in the users or groups list while a user or group is being edited moves the selection away from the record being edited. The edit should stay tied to that record until it is saved or cancelled, so changes cannot end up on the wrong entry.

Right now lstUsers_SelectionChanged and lstGroups_SelectionChanged react to any new selection, and nothing stops the user from clicking a different row during an edit. The editor then shifts focus to another user or group while the edit is still open, which at best is confusing and at worst applies the changes to the wrong item. The code already has IsUserInEditMode and IsGroupInEditMode. The simplest fix is a PreviewMouseDown handler on each list that sets e.Handled from those flags, so the click never reaches the ListBox and the selection stays put. I prefer this to undoing the selection inside SelectionChanged, because that would cause a flicker and fire the handler again.

The handlers still have to be wired up in the XAML, which is a separate change. Keyboard navigation with the arrow keys probably still changes the selection, so that needs a look. A test should check that clicking during an edit keeps SelectedItem unchanged, and that clicking works normally once the edit ends.